This client module file has unused namespace imports, and its call to `Util.SIString.TryInt` uses a partial namespace that is ambiguous. That call should refer to one type only, and the unneeded usings should go. The aim is to keep the build clean and stop name-resolution conflicts as namespaces are pruned across the client.

The file imports `EVMETOR.FOOD.BLL.Client` and `EVMETOR.FOOD.Client.Helper`. I believe nothing in it uses either, but I still need to confirm that. When the column list is built, the file checks `branch_order_disp_item_subno` through `Util.SIString.TryInt`. Because the code lives in `EVMETOR.FOOD.Client.Modules`, the short name `Util` can resolve through several enclosing or imported namespaces. Those include `EVMETOR.Renbenor.Util`, and probably a client-side or FOOD-side `Util` as well. So which `Util` it binds to depends on which imports happen to be present. I will fully qualify the call as `EVMETOR.Renbenor.Util.SIString.TryInt`. I prefer that over adding a using alias, because it matches how the sibling files are handling the same `Report_Query_day` and `ActionCode` calls.

Behaviour must not change. The `item_subno` column still becomes visible only when the parameter converts to 1. After removing each using, I need to build and confirm that no type was silently coming from those namespaces. A test should check that the `item_subno` column's visibility still follows that system variable.